The neighbour mode learner for FB2 gives wrong results in two cases. When the update that lowers a neighbour's stable maximum mode runs, it also overwrites the confirmed outbound mode and confirmation time with the mode just tried, as if it had worked. A neighbour that has been heard but truly reaches 0 % reliability and 100 % loss is also treated like a fresh, unknown station with a neutral basis. Both errors distort mode selection.

The update path in question builds a new stand and sets StabilerMaximalModus to Fb2ModusKatalog.NaechstRobuster(modus, 2). In other words, it steps back two levels to a more robust mode. That looks like the outcome of a failed or poor attempt. Yet the same expression sets HinwegModus to modus and fills HinwegBestaetigtAm with jetzt when it is empty. So a mode we just had to back off from gets recorded as the confirmed outbound mode, and it even gets a confirmation timestamp. I want this path to keep stand.HinwegModus and stand.HinwegBestaetigtAm unchanged. Only a real confirmation should move them. I still need to check that the success path sets them itself.

ErmittleMessbasis currently swaps any stand with ZuverlaessigkeitProzent == 0 and PaketverlustProzent >= 100 for the neutral (76, 20). That is meant for the blank starting record. But a neighbour we have heard and measured can legitimately land on the same values, and it then gets silently "healed". The clean way to tell the two apart is ZuletztGehoert is null, so I add that to the condition and adjust the comment. A threshold-based guess would not separate them. Tests should cover three cases: a never-heard empty stand still gets 76/20; a heard stand with 0/100 keeps its real numbers; and the back-off path leaves HinwegModus and HinwegBestaetigtAm as they were, including when they are null.